The comment after the qualification-history cell-change handling says the grid's modified flag is always cleared, so save and leave checks ignore the row. That misleads anyone reading it about unsaved-change detection. The comment should describe what the flag update really does.

In the qualification history cell-changed path, the code copies the form data into strDatasHistoEntCol and strGestionHistoEntCol. It then calls dtgViewForDatasHistoQualCellValueChanged01, and finally SetFlagsDataGridModifiedFromDataGridFrm with EnumGridEntCol.HistoQual and EnumSetFlagDataGrid.ToFalse. The comment above that last call says the grid flag is cleared, so the row no longer counts as pending. Read that way, a real edit would be dropped from the save and leave prompts. My reading is that the helper probably sets the grid's modified flag from the row's own flag, and the row flag is set only when the value actually differs. The ToFalse argument name invites the "clear" reading, which likely explains the wrong comment. I still need to confirm this in the helper before rewording.

I am only correcting the comment, not the call. If the behaviour were really wrong, changing the argument would be a separate decision, and nothing suggests it is needed. Nothing else has to change. A test should show two things. Editing a cell and restoring its old value leaves the grid unmodified. A genuine change keeps the grid flagged as modified for the save and leave checks.